In the point-generation loop of the PropAreaConstruction mapping code, the local that holds each shape's jittered DisturbedGrid is named `thingyStack`. The name does not say what the variable is and makes the loop harder to read and review. It should be renamed to something descriptive, with no change in behaviour.

For each shape in `aremShape`, the loop builds a DisturbedGrid over that shape's bounds. The grid uses `step` spacing in both directions, and its jitter is `step * disturb01` on each axis. The loop takes the flat node list from the grid, keeps only the points inside the shape using `Filter.eFiltrationType.KeepIn`, and appends them to `allpoints`. The variable holding the grid is called `thingyStack`. It is not a stack, and "thingy" carries no meaning. The comments around it already describe it as a grid, so the name works against them.

I'm renaming it to `grid`, which matches its type and the comments. It is a local whose scope ends with one loop iteration, so only its declaration and its single use in the `FilterPoints` call change. Nothing outside the method can refer to it. The arguments, the filtering and the returned list stay exactly as they are. An existing test of the returned points would still pass unchanged, since the behaviour is the same.